When the video encode settings are copied into the native parameter structure, the MPEG format, norm and aspect values are converted with a detour through a signed integer before becoming unsigned. This happens in two places: the copy path and the update path. It is inconsistent with the neighbouring fields, such as the interpolation mode, and it obscures what is stored. These three fields should convert straight to the unsigned field type, reading like the rest of the mapping. Every value that reaches the native side must stay exactly the same.

Today both mapping routines fill dwFormat, dwNorm and dwAspect from VideoEncodeParams.MpegFormat, Norm and Aspect by casting each enum to int and then to uint. The surrounding assignments do not do that. nInterpolation takes a single (uint) cast of InterpolationMode, and Compression and BitsDepth are assigned directly. The extra hop adds nothing visible here. It looks like a leftover, and it makes a reader wonder whether the signed step is deliberate.

I plan to drop the intermediate int and cast each enum directly to uint, in both the copy and update routines, so the two stay mirror images. I want to keep the explicit cast and not lean on any implicit conversion, since enums need one anyway. I also don't want to touch the field types of the native structure, because that layout probably matters for interop. The enums are probably int-backed. If so, an unchecked conversion gives the same bits whether it goes through int or not, so stored values should not change. I still need to check each enum's underlying type and whether the project builds with checked arithmetic. An enum backed by uint, long or ulong with a value above int.MaxValue is the only case where the old route could behave differently, and then only under checked arithmetic. A negative member would wrap the same way either way in unchecked code, but I should check whether one exists.

A test should run every defined member of MpegFormat, Norm and Aspect through both routines. It should check that dwFormat, dwNorm and dwAspect equal the member's numeric value taken as uint, so the two paths can't drift apart.